The server project service contract is gaining an operation for the older per-language cached report overview, which the older ReportController calls. The desktop client's service class must still implement the full contract. Since the server offers no route for this overview, the client should fail clearly rather than send a request that cannot succeed.

The client service class implements the server project contract. Each operation is a thin wrapper, mostly through PostSyncWith, around a server route, as GetReport and GetLatestDocumentAnalysisReport do. The contract is getting a new operation that takes a project GUID plus ServerProjectGetReportOptions and returns the older overview as an object. Until the client implements it, the class no longer satisfies the interface. The server's API has no route for that overview, so I cannot wrap it the way the neighbouring methods are wrapped.

I could try to rebuild the overview on the client from ListReports and GetReport. But that would add a second code path for a shape the API does not serve. The existing precedent here is the GUID-list BeginStatistics, which is marked obsolete and throws. So I follow it: throw NotSupportedException with "Obsolete API.", and add a comment pointing callers to ListReports and GetReport.

Any caller that reaches this through the client will get the exception. I still need to check whether the older ReportController handles server projects another way, probably through UpdateReportsFromServer. I should also confirm that the file already imports System for NotSupportedException. A test should check that the class still compiles against the contract, and that calling the new method throws NotSupportedException with that exact message and makes no server request.